The calendar sync code is hard to read because of misleading names. The helper that decides whether a sync loop should yield is called `OutOfDepartmentTime`, but it only checks whether more than 2000 ms have passed since its timer was last reset. The loops that walk the Outlook session's folders use `folderss`, `folders` and `folders2`, which hide the fact that the outer loop covers the root folders and the inner loop covers their subfolders. There is also an unused local `key`. Please clean up these names so the sync logic reads accurately. Behaviour must not change.

Each sync loop here, for both self and shared calendars and over both the server calendars and the Outlook items, checks `OutOfDepartmentTime() && OutlookUtil.isOutlookActive()` on every iteration. When that is true it logs an interruption and returns. In the base class the helper returns true once more than `CheckWindowsDepartmentTime` (2000) milliseconds have passed since `dtChecker`, and it resets the checker when that happens. So it is a time-slice check that lets Outlook stay responsive. "Department time" says nothing about that, and the Chinese comment on the constant talks about idle time resetting at the start of a day, which is also misleading. I'm renaming the method to `OutOfTimeSlice` and the constant to `TimeSliceMilliseconds`. The constant keeps the value 2000 and the `>` comparison stays as it is. That Chinese comment stays as it is. Renaming the method and constant is a change to the base class. Every call site in this file has to change with it, and any other subclass or caller of `OutOfDepartmentTime` still needs a look so that nothing is left referring to the old name.

The folder scan that filters by user name (or "Minono") walks `Session.Folders`. For each mail-type folder it walks that folder's `Folders` and looks for appointment folders it has not seen before. The names `folderss`/`folders`/`folders2` make that two-level shape hard to follow, so they become `rootFolders`/`rootFolder`/`subFolders`, and the inner `folder` keeps its name. In the loop over `dicFolder`, `enumerator.Current.Key` is read into `key` but never used, so I'm dropping that line. `Value` is still read as before.

I considered a wider restructuring, such as pulling the repeated interrupt check into one helper or turning the enumerator loop into a foreach. I'm rejecting that here. The goal is a rename with no behaviour change, and changing control flow around COM enumeration and early returns would make review harder. The related edits in other files follow the same pattern. The ICS temp path variable becomes `tempDirectory`, `virectStartIndex` becomes `veventStartIndex`, `uidHtml` becomes `sequenceHtml`, and the weak-reference checks in the contact callbacks are inlined. So this is one consistent pass over naming.

Since nothing functional changes, a test should pin down that behaviour is unchanged. `OutOfTimeSlice` returns false right after a reset, returns true once more than 2000 ms have elapsed, and resets the timer so an immediate second call returns false. The sync loops should still stop early only when the slice has expired and Outlook is active. The folder scan should still return the same set of appointment folders and skip duplicates by `EntryID`. A clean build matters most here, because a missed rename only shows up as a compile error.